The ELNENEX station discovery code has accumulated some noise that makes it harder to read and maintain. There is a null check after constructing a station that can never fire, a broadcast-address calculation whose result is thrown away, the broadcast target for port 9800 is written out as a literal in several places, and the receive callbacks cast their state object only to pass it straight back. I want this tidied so the scan logic says only what it means, while the packets sent, the ports used and the handling of responses stay exactly as they are today.

The receive loop builds an `Is1Station` from each incoming string, having already skipped our own echoed "SynedorELNENEX\n", and then checks the result for null. A C# `new` expression never yields null: it either returns an object or throws. So that check is dead, and the nullable annotation on the local only suggests a case that cannot happen. I will make the local non-nullable and drop the check. If the constructor throws on malformed input, that path does not change.

In the scan method, `ipSubnet.GetBroadcastAddress()` is called and its result discarded. The computed address is never used for any send, so the call only adds confusion. The one behavioural point is that if it could throw for some adapter, the surrounding try would currently bail out early. I need to check what `GetBroadcastAddress` does and what the catch does before I call its removal purely cosmetic, but dropping an unused computation is the right direction.

The broadcast socket sends to "255.255.255.255" on port 9800 twice, and `inEndpointSource` repeats port 9800 as a literal. I will point both at `Is1BroadcastEndpoint` and take the port for `inEndpointSource` from its `Port`, so the ELNENEX listening port is defined in one place. I need to confirm that this member is the limited broadcast address on port 9800. Otherwise the scan would quietly target something else. I will leave `udpClient`'s send to "255.255.255.255" on 9801 as it is, since that is a different port and not this endpoint. Adding a separate endpoint just for it is not worth it here.

In `ReceiveCallback` and `ReceiveCallbackOld`, the re-arm call casts `ar.AsyncState` to `UdpState` and passes it to `BeginReceive`, which takes an object anyway. The cast adds nothing and could only throw, so I will pass `ar.AsyncState` through directly. The cast where `localIp` is read still has to stay. A test should check that a scan still sends to the same addresses and ports as before, that duplicate responses with the same `CpuSerialNumber` are still ignored, and that both callbacks keep receiving after the first datagram.